When a player empties a shelf compartment and then looks at its price label directly after looking at another target, the prompt shows the plain "Interact" instead of "Remove price label". The removal key should then take the label off. Players need to be able to remove labels from emptied compartments reliably.

In the player's raycast update, UpdatePriceArticleActivity is called for the newly determined multiplayerInteractionTarget right after DetermineMultiplayerInteractionTargets. The old target and the old hold target are released only after that call, through NotLookingAtThisAnymore. Releasing a target probably resets the price-article state. So when I go straight from one target (the entry sign marker) to the price label, the state set up for the label is cleared again. The label then falls back to plain interaction, and pressing the removal key does nothing. Moving the call to after the old target and hold target are released fixes the order without changing what either step does. I'll add a comment saying why the order matters.

The test should buy a box of apples, fill a compartment and empty it again by throwing the apples. It then looks at the entry sign marker and straight at the price label. It should check that "label: Remove price label" appears and "label: Interact" does not. After pressing LookAtComputer, the "Price Label Article" text should be gone, which confirms the label came off.